The add-in's license consumer is internal, and it still imports a namespace that no longer exists, so it does not build. Code outside the add-in also cannot reach the one consumer instance that the business layer tracks. It should build again and expose that shared instance.

Today LicenseConsumer is a sealed internal class with an Extension attribute and its own _license field. It imports Warehouse.Business.Manager, which the other add-ins are also dropping, so that import has to go. The business layer now keeps a locked registry of ILicenseConsumer instances. Its GetLicenseConsumer<T> returns the registered consumer of a type, or registers a new one if none exists. Code that does new LicenseConsumer() somewhere else would get a second instance with its own _license, which is probably not what callers expect.

I'll make the class public and give it a static Current property that goes through BusinessDomain.GetLicenseConsumer<LicenseConsumer>. That way everyone shares the registry's instance and the class doesn't keep a separate singleton field. The public parameterless constructor stays because the new() constraint and the add-in loader both need it. One thing to check is whether the instance the add-in system creates is ever registered. If it isn't, Current and the extension could hold different objects. A test should pin down that repeated calls to Current return the same instance.